When a level's JSON gives the base its own colour, that colour is ignored. The base takes the ship's colour instead. Each entry should keep the colour it defines, so that bases and ships can look different as level authors expect.

In the JsonParser parsing code, the ship block is read from dictionary2. Its "color" sub-dictionary goes through ParseColor to build ShipData. The base block is then fetched into hashtable from settings["base"], and name, sector and texture are read from it correctly. The colour is the exception: settings3 is pulled from dictionary2["color"] again, so the BaseData gets the ship's colour. This looks like a copy-paste slip from the ship lines just above.

The fix is to read "color" from hashtable, the same way the other base fields are read. It is worth a look at how ParseColor behaves if a base has no "color" key. Before, that case quietly fell back to the ship colour; now it probably receives null. A test should parse a level whose ship and base have different colours and check that BaseData ends up with the base's colour while ShipData keeps the ship's colour.